The sorting order for system-level overlays (the connecting indicator, connection dialogs, error and confirmation dialogs) is hardcoded as 500 in many places. Changing that layer, or keeping these overlays in line with each other, means finding every copy. It should be defined in one place.

Today `ConnectingIcon.Disp` and `DispForce` take `_sortingOrder` with a default of literal 500. `ConnectBase.m_SortingOrder` is also 500, and many menu states and the battle code call `SetOrderInLayer(500)` on `CanvasDialog` on the "Top" sorting layer. One `MenuSceneMain` path sets `m_Canvas.sortingOrder = 500` on a screen-space overlay directly. These all mean the same thing, "system overlay on top", but nothing ties them together, so a new dialog could easily pick a different number and end up under or over the connecting icon.

I'll add a shared constant, `GameDefine.SORT_ORDER_SYSTEM`, and use it everywhere the literal 500 stands for this. A `const` works as a C# default parameter value, so the `Disp`/`DispForce` signatures can use it directly; a static readonly field would not. The value stays 500, so behavior does not change. The "Top" sorting layer string is still duplicated, and I'm leaving it alone for now. I should still grep for other 500s that mean this same layer, and leave out the unrelated ones. A test should confirm the constant equals 500 and that the icon and dialogs still render in the same order.